GameMisc, the interop wrapper for the native GameMisc ScriptableSingleton, has no static initializer and no constructors. Its native class pointer is therefore never resolved. Managed code cannot create a GameMisc or wrap an existing native instance. It should do both, like the other interop proxy types.

Today GameMisc only declares its fields, such as textKey, textJoystick and placeholder. Nothing registers the native class, so Il2CppClassPointerStore<GameMisc>.NativeClassPtr probably stays zero. Any generic lookup or allocation that depends on it would fail. There is also no constructor taking an IntPtr, which means a native object returned from the runtime cannot be wrapped as GameMisc. The same gap exists across many proxies, including ChangeHpInfo, AfterImage, MoveMarkerInfo and CameraState, and I'm fixing them in the same uniform way.

I'm adding a static constructor that resolves the class from Assembly-CSharp.dll with an empty namespace and the name "GameMisc". It then runs il2cpp_runtime_class_init so the native statics are ready before use. I'm also adding two constructors. The parameterless one allocates through il2cpp_object_new. The IntPtr one passes the pointer to the base. This needs a using for Il2CppInterop.Runtime. I still need to check that ScriptableSingleton<GameMisc> has a base constructor that accepts a pointer. A test should confirm the class pointer is non-zero after first access and that wrapping a native pointer works.